The lobby-size code repeats raw numbers: the default lobby size of 20 and a pad-grid capacity of 100. These should follow from the values they stand for, so changing the row width, row count or default size cannot leave a stale copy behind.

Right now `GridCapacity` is the literal 100, and the doc comment above it explains it as 20 pads per row times 5 rows. `MaxPlayers` starts at a literal 20. The early return in the layout code also compares `MaxPlayers <= 20` to leave the prefab's own layout alone at or under the default. All three numbers restate something the class should already know: the per-row count, the row limit and the default size. If someone edits one of those, these copies silently disagree. For example, the grid capacity could stop matching the real grid, or the default-layout cutoff could stop matching the starting size.

I'll derive `GridCapacity` as `PerRow * MaxRows` and use `Default` for both the initial `MaxPlayers` and the early-return check. That keeps the default and the "no custom layout" threshold tied together by construction. Behaviour shouldn't change as long as `PerRow`, `MaxRows` and `Default` hold 20, 5 and 20. I need to confirm that, and also confirm that `GridCapacity` remains a compile-time constant. The comment that says "20 pads per row" still needs a look, since it now restates the constants.

The same cleanup is going on elsewhere. The settings slider should read `LobbySize.Min` and `LobbySize.Max` instead of 4 and 250, and the kick delays should use named `KickNotice` values. A test should pin that a lobby at exactly the default size keeps the prefab layout, and that one player over the default switches to the fixed grid.